On the leave request screen, the state lookup list sometimes comes up empty, even though the states are fetched when the view model is built. Users can't pick a state. The list should keep the states that load brings in and should not be wiped out after loading.

In the constructor I set Isloading, call LoadData(), fill the dropdown collections from DropDownRepositoryData, and only then set LookUpStates to an empty array. LoadData probably starts work that fills LookUpStates, either directly or through something asynchronous that may finish early. If that happens, the later assignment of an empty array throws away the states that were just fetched. That would explain the empty picker. The fix is to do the reset before LoadData runs, so the empty array is only a starting value and whatever the load assigns stays in place.

I'm choosing to move the reset rather than delete it. Deleting it could leave LookUpStates null if the load fails or never sets it, and bindings may not like a null. I'll add a short comment saying why the order matters. A test should build the view model with a load that fills the states and check that LookUpStates still holds them after the constructor returns.